In life mode, having the 卧龙 talent does not reliably bring the first skill-learning window at the age the talent promises. Battle enemies are also written straight into the shared hero list, which corrupts that data. Both should hold from a normal playthrough.

Today `检查能否学习技能` increments `学习技能的计数`. Then, on every call, it resets `学习技能的基数` to 8 for 天妒 or 6 for 卧龙 whenever the talent is present. So any later change to the base is probably overwritten on each check. I want the talent to set the base only on the first check (`学习技能的计数 == 1`). Separately, `BattleMap.生成战争敌人` finds the entry in `BattleManager.share.battleHeroList` and assigns random `frc`, `itg` and `combat` to it directly. Every battle therefore changes the shared hero record. Cloning the found hero before adjusting it is simpler and more local than restoring the values after the fight.

In `SkillsAreLearnedForMoneyForgottenOrSkipped`, I give the hero 卧龙 from `getHeroTalents("刘备")` right after `Play.Life()`. Then I pin `AGE` at 6 when `SkillLearnWindow` first tops the screen. In the battle test, for each `fightBattleEnemy`, I assert it is not contained in `battleHeroList`. That should be an identity check, assuming `BattleHero` does not override equality, which still needs a look.